The phone and mobile number boxes on the radiology patient form get their key filtering from a handler named after the age field. This misleads anyone maintaining the form. The wiring and naming should plainly show that the filtering is for phone input, with no change in behaviour.

Right now the designer attaches `txt_patAge_KeyPress` to the KeyPress event of both `txt_patMobile` and `txt_patPhone`. In the code-behind, that handler first checks whether the key is something other than Enter or Tab and then filters the input. Nothing in it is specific to age. The only problem is the name, which suggests the phone fields borrowed an age-only validator. I could write a second handler that copies the logic, but that would leave two copies to keep in sync. Renaming the one handler to match its real users is smaller and keeps the behaviour exactly as it is.

The rename has to be made in the code-behind and in every designer reference together, or the form will not compile. I still need to check whether any other control, probably `txt_patAge` itself, is wired to the old name. If it is, that control either gets the new name or keeps a handler of its own. A quick manual test should confirm that typing in the phone and mobile boxes is filtered as before, and that Enter and Tab still pass the first check.